When an agent comes back online, both message delivery and invite delivery need to hear about it. Today a signal only reaches whichever of them is waiting at that moment. If one is busy, for example with a delivery pass, it misses the signal and that agent's pending messages or invites wait for the next retry instead of going out at once. Every delivery service should receive every availability signal, even when it is busy as the signal arrives.

Today `AgentAvailabilityNotifier` keeps a list of current waiters and completes all of them on a signal. Only when nobody is waiting does it queue the URL, and a queued URL goes to the next single waiter. `DeliveryService` and `InviteDeliveryService` both take that one singleton through `IAgentAvailabilityNotifier`. So when invite delivery is parked in `WaitAsync` while message delivery is mid-pass, invite delivery consumes the URL and message delivery never sees it. The same happens the other way round, and with the queued path. Now that the messages controller signals right after storing a pending message, this loss is directly visible. I am changing the notifier to keep one unbounded channel per subscriber and write every URL to all of them.

Wiring follows from that. I register the concrete notifier as a singleton and forward `IAgentAvailabilityNotifier` to that same instance, so the controller's signals fan out to every channel. Plain `AddHostedService<DeliveryService>()` would inject the shared instance, so both services would read one channel and compete again. Instead I build each service with `ActivatorUtilities.CreateInstance`, passing its own `Subscribe()` result as the notifier argument. A subscription only sees signals written after it is created, which is probably fine because both are created when hosting starts. The presence test that reads signals has to subscribe too. A test should check that a signal written while one service is busy still reaches it afterwards, and that both services receive the same URL.